In the string converter for the property grid, the two methods that check for StandardStringValuesAttribute store the looked-up attribute in a local named "obj". The name says nothing about what it holds, so the code is harder to read. It should read clearly, with no change in behaviour.

Both GetStandardValuesSupported and GetStandardValuesExclusive look up StandardStringValuesAttribute in context.PropertyDescriptor.Attributes and keep the result in a local typed as Object and named "obj". The first method returns true when that value is non-null. The second returns false when it is non-null, so users can still type free text. The only problem is the name. "obj" hides the fact that the value is the attribute itself, or null when the property lacks it, and a reader has to work that out from the lookup.

I am renaming the local to "attribute" in both methods and leaving everything else alone. That covers the lookup expression, the declared type, the null checks and the base-class fallbacks. I could also narrow the type to StandardStringValuesAttribute, but that goes beyond a rename, and a cleanup should not touch the logic. The rename is local to each method, so no callers are affected. Existing tests on the supported and exclusive results should pass unchanged. That is what to check, both for properties that carry the attribute and for those that do not.